The formula editor view model no longer builds. The shared admin permission set and the parser error enum it depends on now use different member names, and this class still refers to the old ones. The editor needs to compile again and behave as it does today. The template and group-table actions must stay gated by the template-management permission. Formula editing must stay gated by its own permission. Each parser result must still show the same syntax message, and only a successful parse may show the "good" colour. Other consumers of these definitions need the same catch-up.

This view model has four properties that ask the GxP plugin, fetched through `PluginManagerEx.GetLoadedPlugin<ISoftMaxProGxP>`, whether the user holds `kSMPAdmin_CanManageExpTemplate`. A fifth property asks about `kSMPAdmin_CanEditFormulas`. Further down, a switch turns each `EvalErr` value into a resource string. `CheckSyntax` starts from `EvalErr.kNoErr` and calls `Referable.UpdateAndEvaluateFormula(formula, mConsolidate)` only when `Referable.GetNumberOfErrors()` is zero. It casts the returned int to `EvalErr`, and it picks `SyntaxGoodColor` only for the no-error value. None of that logic is wrong. The problem is that the names it uses no longer match the definitions it compiles against.

The shared `SMPAdminPermissions` and `EvalErr` types now spell their members differently. The template permission is now `ChangeGroupTableANdTmplatePermission`; why it is spelled that way is unclear, but I have to match it exactly. The formula permission is now `EditFormulaPermission`. On the parser side the renames are:
- `kNoErr` → `kOK`
- `kTokenizerFailed` → `kSyntax`
- `kNothingToParse` → `kNoSourceFound`
- `kUnexpectedOperator` → `kUnexpectedOp`
- `kNoOperator` → `kIsNotOp`
- `kUnknownOperator` → `kUnknownOp`
- `kIncomplete` → `kUnexpectedEnd`
- `kInsufficientParams` → `kNotEnoughParams`
- `kExcessParams` → `kTooManyParams`
- `kBadLParen` → `kUnexpectedLParen`
- `kBadRParen` → `kMismatchedParen`
- `kUnclosedQuote` → `kUnfinishedQuote`

Members such as `kIllegalCharacter`, `kUnknownName`, `kBadNumber`, `kTypeMismatch` and `kMissingRParen` keep their names, so those cases stay as they are.

I could avoid touching the switch by comparing raw integers, or by adding old-name aliases to the enum. Both would leave two vocabularies for the same codes and hide later drift. The function editor is moving to `EvalErr.kOK` with an explicit cast from `GetParseError()`. The movable controls are moving to `SaveDataFilesPermission` and `EditNotesPermission`. Renaming at each call site keeps every consumer on one set of names. The resource keys (`Resources.TokenizerFailed`, `Resources.BadRParen` and the rest) stay untouched, so users see exactly the same text.

The main risk is a wrong pairing. Several new names are not obvious synonyms: `kSyntax` for a tokenizer failure, `kMismatchedParen` for a bad right paren, `kUnexpectedEnd` for an incomplete formula. I still need to check against the enum's numeric values that each old member and its replacement are the same code. Otherwise a message would quietly attach to the wrong error. Any code without a case still falls to `default`. Because `UpdateAndEvaluateFormula` returns an int that is cast, an unexpected value also lands there rather than failing. The colour check must use the success value and nothing else. The comment above that check still says `kNoErr` and should be read with that in mind.

Beyond this file, every other user of the renamed permission and error members has to move too. In the movable controls, the bare name `PluginManager` inside the GALRARIX namespace resolves to the namespace, not the class. Those view models therefore need an alias to the `PluginManager` class, and one unused using can go. Other call sites probably exist in files I haven't yet checked, and the build will point to them.

A test should drive `CheckSyntax` through a fake `IReferable` that records the formula and consolidate flag it receives, and returns a chosen code. It should confirm several things:
- With no pending errors, the formula and the consolidate flag reach `UpdateAndEvaluateFormula` unchanged.
- A `kOK` result yields `Resources.SyntaxValid` with the good colour.
- A failure code such as `kUnfinishedQuote` yields its own message with the bad colour.
- With pending errors in the collection, evaluation is never called.